When the root desktop is first bound, or moved to another screen, an open settings window keeps showing stale choices. It still offers windows that were just closed, and the old screen key, where adding a card would quietly create a profile for the root desktop's screen. The window should reflect the new state right away.

Right now the two paths that bind the root desktop change state and then stop. The first-time path closes some windows, calls ApplyDockState and SaveNow. The rebind path moves the root to a screen with nothing of its own, calls the same two, and returns true. Neither one tells an open settings window, so it goes on listing closed windows and the old screen key. A card added under that key would build a profile for what is now the root's screen.

I'll make both paths refresh the settings UI once state is applied and saved. I won't call RefreshSettingsUi directly. The trigger may be the notice's button or a settings row that is still raising its event, and rebuilding that UI in the middle of the handler is risky. Queueing the refresh with Dispatcher.BeginInvoke runs it after the handler returns. A test should open settings, bind or rebind, and check that the closed windows and old key are gone.